Printing a service note or a label for the selected order from the order log creates a print document that is never disposed once printing finishes. Repeated prints can therefore hold on to resources. Each print should release its document as soon as it is done, so repeated printing stays clean.

Right now the two print handlers for the selected order, one for the service note and one for the label, build a NotaServicioBitacora or an EtiquetaBitacora inline and pass it straight to ImprimirNotaServicio or ImprimirEtiqueta. Nothing keeps a reference to it, so nothing ever disposes it. I'm changing these handlers on the assumption that both types are disposable, which the compiler will confirm. That probably fits documents holding graphics or printer handles. Both handlers already skip printing when SelectedFolioBitacora is null.

The simplest fix is a using declaration scoped to the if block. It disposes the document on both normal and exceptional exit, and it avoids wrapping the call in try/finally. I'm not moving disposal into ImprimirNotaServicio or ImprimirEtiqueta, because other callers may pass documents they still own. I still need to check whether those helpers print synchronously. If they queue work, disposing right after the call would cut the print off. A test should confirm that printing twice in a row still works, and that the document is disposed after each print.